A barcode layer that is not a QR code (a Code 128 barcode) breaks when its interpolated value contains characters beyond ASCII, such as accented letters or symbols coming from a dataset row. Those cards should still render, with the barcode left blank.

Today RenderBarcodeLayer interpolates layer.ValueTemplate against the row and skips drawing only when the result is null, empty or whitespace. Every other value goes to a BarcodeWriter<SKBitmap>. Code 128 cannot encode characters above 127, so a row with, say, an accented name probably makes the encoder fail or produce nothing usable, and that can take the whole card render down with it. QR codes can carry such text, so the restriction has to depend on layer.IsQrCode.

I'm reusing the existing early return instead of catching encoder exceptions. The empty-value case already draws nothing, so a value that can't be encoded should behave the same way, and the reason stays visible in the comment. Extending the guard with `!layer.IsQrCode && value.Any(c => c > 127)` does this. Code 128 probably has its own limits inside the ASCII range too; I'm leaving those alone. The same renderer logic exists in a sibling file and needs the identical guard there. Tests should check three things: a Code 128 layer with a character above 127 draws nothing and does not throw, a QR layer with the same value still draws, and plain ASCII Code 128 still draws.